The run shape and run line rendering code no longer builds. It refers to the cap type enum under an `Items` qualifier. The caps manager works with the same enum under a different qualifier, and some member names differ there (`Rectangle` and `Half` rather than `Rect` and `HalfCircle`). `RunLine.GetPoints` also calls a five-argument point helper that it does not itself provide. I want every part of the project to agree on one cap type. Run lines should then draw their caps and compute their Bezier points exactly as the editor's lines do, so that a line looks the same while it is edited and after it is placed.

Today `RunShape` and `RunLine` name the cap enum as `Items.CapType`. Both `GetCapExtent` methods use that name, and so does the pen-cap logic in `RunLine`. That logic gives `HalfCircle` and `Triangle` the pen's own round or triangle line cap. Every other cap gets a flat pen end and its geometry is drawn separately. The caps manager is being moved onto a single unqualified `CapType`, with members `Rect` and `HalfCircle`. Its old `Common.CapType` spelling used `Rectangle` and `Half`. Once the enum lives in one place, the `Items.` qualifier probably no longer resolves, so these references have to follow.

The fix is just dropping the qualifier everywhere in this file. It would be tempting to keep an alias or a second enum under `Items`, but that would leave two cap vocabularies that disagree on names. `CapsManager.GetCapMetrics` switches on the enum and falls back to all zeros for anything unlisted. Because of that, a mismatched value would quietly return zero extent rather than fail. A single type removes that risk. The members this file uses, `HalfCircle` and `Triangle`, exist under the new type, so the conditions themselves keep the same meaning.

The second break is in `RunLine.GetPoints(t)`. It calls `GetPoints(Point1, Point2, ControlPoint, IsCircular, t)` unqualified. Inside `RunLine`, name lookup probably lands on `RunLine`'s own one-parameter `GetPoints`, and the call fails. The point computation belongs with the editor line. `EditLine` already exposes an instance `GetPoints(t)` that makes the same five-argument call. I am giving `EditLine` a shared `GetPoints(p1, p2, cp, circular, t)`. `RunLine` will call it explicitly as `EditLine.GetPoints`, so a placed line and an edited line come from one routine. Copying the math into `RunLine` would let the two drift apart.

For that shared routine, the edge cases are these. If the transform has no inverse, it falls back to identity. If the three points are collinear, or the signed area is within the tolerance of zero, a circular line degrades to the two-curve shape, with the tangent at `cp` parallel to `p1`-`p2`. The arc sweep picks the direction that passes `cp`. It splits into segments of at most a quarter turn. The last point is pinned to `p2` exactly, so rounding does not open a gap. The shape is computed in transformed space and mapped back, so an arc stays round in a stretched box.

Other places need a look too. `CapsManager` moves to the new names. `StrokeStyleSelector` also follows the current editor API: `Editor` instead of `EditorCanvas`, and `Selection.SelectedItems` instead of `Selection.Items`. Other files that still spell `Items.CapType`, `Common.CapType`, `Rectangle` or `Half` probably need the same treatment, and I should search for them before building.

Tests should pin down several things. `RunLine.GetPoints(t)` should return the same points as `EditLine.GetPoints` for the same endpoints, control point, circular flag and transform. A circular line with collinear points should give the seven-point two-curve result. For `GetCapExtent`, `OpenArrow` at size 4 should give the square root of 8² + 10², and `HalfCircle` should give √2 times the size. A start or end cap of `HalfCircle` should set the pen cap to round and `Triangle` to triangle. Any other cap should give a flat pen end plus separately drawn cap geometry.